The application section navigation bar (Settings, Configuration Files and the rest under /applications/{id}) renders as a plain set of links. It should look like the rest of the UI's underlined tab strips, with the selected section clearly marked, so navigation between sections is consistent and easy to scan.

ApplicationDropdownNavigationBar builds a `links` container from Item calls, one per PrimaryApplicationNavigationCategory, each linking to prefix plus a section path and marked selected when it matches `current`. It clears its own Controls, adds that container and calls base.WriteHtml. Nothing on the container says how it should be styled, so it comes out as an unstyled row of links. The smallest fix is to tag the container with the `underlined-tabs` class and let the stylesheet handle the look. I'd rather do that than style each Item or wrap the container in another element, since the selected marking already exists and only the appearance needs to change.

I still need to check that an `underlined-tabs` rule exists in the stylesheet and that it styles whatever Item uses to mark selection. I'm updating the class summary to say the sections are written as underlined tabs. A render test should confirm the container carries the class, that every section still appears, and that exactly the current one is marked selected.